The main window's code-behind is hard to read and a little misleading. The handler that saves the setup when a weekday checkbox is cleared has a name that suggests it runs when the control unloads. Brush assignments carry casts that do nothing. The device-status checks before sending Start, Stop, Reset Alarm or partial download convert the enum to an integer instead of comparing status values directly. I want this file tidied so each name matches what it handles and status checks read as plain comparisons. Behaviour must not change.

Today the window sets `ToggleButtonConnected.Background` in three places, each time as a fresh `SolidColorBrush` of `Color.FromRgb(0, 105, 175)`. Every one is wrapped in a `(SolidColorBrush)` cast. Casting a newly built `SolidColorBrush` to its own type does nothing, so I'll drop the casts and keep the colour and the conditions around them as they are. The disconnected state keeps its blue background, and the connected branch keeps its own behaviour.

The checkbox handler is named `CB_Unloaded`, but its comment says it saves on uncheck as well, so a cleared weekday is kept. It calls `TConfigFile.Setup.Save()`. The name points a reader to the `Unloaded` event, which is the wrong mental model. I'll rename it for the uncheck case. The rename only works if the markup that wires the checkboxes points at the new name, so I need to open the XAML and update every reference. The event it hangs off should be `Unchecked`. If any checkbox still attaches the old name, the build fails, which at least makes the omission visible.

The four toolbar actions loop over `TTreeViewItem.NetworkerNode.Items`. They skip devices whose `DeviceStatus` equals `EDeviceStatus.WithoutConnection`, writing it as `Item.DeviceStatus != (int)EDeviceStatus.WithoutConnection`. The `(int)` cast exists because `DeviceStatus` is an integer today. I would rather compare enum to enum, so `DeviceStatus` has to become an `EDeviceStatus`. That declaration lives on `TTreeViewItem`, and I still need to look through everything that assigns or reads it. Any place that stores a raw number, binds it in XAML, or converts it for display will need its own adjustment. I'm choosing this over keeping the int and the cast because the cast hides typos: a comparison against any integer compiles. With the enum type, a wrong status value is a compile error. Loop order, the one-device-at-a-time sending, and the modal download window opening after the requests are all untouched.

The same pass reaches other files with pure renames. `Button_Click` becomes a name tied to the LGK file import button, whose markup reference must follow. Loop counters in the two `ReadCOMBuffer` copies become `QuietChecks` and `LastNumBytes`, which describe the roughly 20 ms silence wait. `IDDevice` becomes `ModbusAddress` in the port scanner, `ScanNumber` becomes `EchoLength`, and the CRC routines lose redundant `(int)` casts and dead array initialisers. One `catch (Exception ex)` with an unused variable becomes a bare `catch`. None of these should alter bytes on the wire. The CRC still starts at 0xFFFF, uses 0xA001, and writes the low byte first.

For tests, I want to confirm behaviour is identical. Clearing a weekday checkbox must still persist the setup. Start, Stop, Reset Alarm and partial download must still skip devices whose status is `WithoutConnection` and reach all others. After a disconnect, the toggle button must show the same blue. A CRC check on a known Modbus frame, such as the scanner's function 0x03 request, should give the same two trailing bytes before and after, which guards the renamed CRC code.